When rebuilding a user's rights fails in remplircurrentdroit, the error is silently discarded. The user gets no sign that something went wrong, and the rights lists may be half-built or stale. Any such failure should be reported to the user instead of hidden.

remplircurrentdroit rebuilds currenttypedroits and initypedroits from a userdroit record. A null argument makes it return immediately. The whole body sits in a try with an empty catch (Exception), so any failure vanishes. That failure can leave currenttypedroits partly filled while initypedroits still holds the previous user's list. Nobody learns the rights shown may be wrong, and the problem is hard to diagnose.

I'll keep the broad catch and not let the exception propagate. Callers probably don't expect this method to throw, and letting it escape could crash UI flows. Instead I'll name the exception and show its Message through DevExpress DXMessageBox, since the project already uses DevExpress Xpf. I'm deliberately not rolling back the partial state. The summary comment needs updating to say exceptions are shown to the user, and it should keep the note about partial state. A test would force an exception partway through and check that a message appears and that the null-argument path still returns silently.